The scripted "click" command in the test driver presses buttons that a real player could not press, such as disabled or non-interactable ones. It also aborts the whole script when a click handler throws. Clicks should behave as they do in Unity's event system, so that scripted runs reflect real play.

Right now the click command finds the button with Active<UnityEngine.UI.Button> and prints "no button" if there isn't one. Otherwise it sets EventSystem.current.currentSelectedGameObject and calls button.onClick.Invoke() directly. Calling the event directly skips Unity's checks, so a button whose interactable flag is off, or whose component is disabled, still fires its listeners. That can hide bugs where the UI is meant to block an action. A listener that throws also propagates out of the command loop, while the real event system logs the exception and continues.

I'll check both interactable and enabled before doing anything. If either fails, I print a message saying the button is not interactable and don't select it or advance a frame. I'll wrap the Invoke in a try/catch that calls Debug.LogException, so the script keeps running and Frame() still runs afterwards. Tests should cover clicking a disabled button, which must not fire and must print the message, and a throwing listener, which must be logged without stopping later commands.